Input checks across the game pass bare Rewired action IDs, such as 34 and 40 for cycling the watch mode. These numbers are unreadable, easy to mistype, and break quietly if the action table is reordered. Every input call should refer to its action by a readable name.

In this file the watch-mode handling calls _player.Input.GetButtonDown(34) to cycle forward and GetButtonDown(40) to cycle backward. Each branch then invokes _onWatchModeChanged. Nothing nearby says what 34 or 40 are. The same problem runs through the codebase. Comments elsewhere have to explain "button 7" or "button 63", which shows that the numbers alone carry no meaning.

I'll replace each literal with a named constant from a RewiredAction class: Watch_Cycle_Forward and Watch_Cycle_Backward here. Local constants in each file would scatter the mapping again, so one shared class is better. The constants must keep exactly the same integer values, or the bindings change. The else-if order and the event invocation stay as they are. The same change has to reach the other input sites, including the radial menu, inventory, drag, vehicle and fly controls, and their comments that still cite numbers need a look. A test should check that the watch-cycle names resolve to 34 and 40.